In the business-trip editor, after a start or finish mission date is cleared, the validation warnings raised earlier for that date stay in the list, and the Save button stays disabled. Clearing a date should drop its stale warnings and re-enable saving when nothing else is wrong.

Right now the handler only checks the start date when FireEditor.RECI reports a non-null value for it. Then it adds or removes messages in bw and sets SaveBtn.Enabled to bw.Count == 0. The finish-date block works the same way, keyed on FinishMissionDate. When a value turns null, neither block runs. So messages such as "Дата начала командировки не может быть больше текущей даты" or "Дата начала командировки должна быть меньше даты окончания командировки" stay in bw. Save stays locked even though the condition that raised them no longer applies.

I'll add an else branch to each null check. The start-date one removes the two start-date messages and the missing-finish-date message, and the finish-date one removes the ordering message. Each then recomputes SaveBtn.Enabled. This keeps the existing remove-by-string pattern rather than restructuring the validation. The strings must match the ones used elsewhere exactly, which still needs a check. A test should set a bad start date, clear it, and assert that the warning is gone and that Save is enabled when bw is otherwise empty. Removing a message that isn't there is probably harmless, but that depends on what bw is.